Several control names in the server demo's main form are misspelled: "tabControlSourceGenearator", "radioButtonCompoudSlides", "tabMiscrellaneous", "checkBoxAdvanveMouseClick", "sAveAsToolStripMenuItem". The constant MAX_SFW_VERSION has a similar typo. These names show up in tests and in anything that looks controls up by name, so they should be spelled correctly. The UI tests need to keep passing after the rename.

Right now the MainForm fields, the designer code that creates them, and the UI tests all use the misspelled names. The tests reach controls by string, through calls like window.Choose("radioButtonCompoudSlides") and window.Get<TabControl>("tabControlSourceGenearator"), and the Code helper in the test window wrapper does the same. That means the strings have to match the control's Name exactly. If I rename a field and its designer line but miss a test string, the project still compiles, and the mismatch only appears when the test runs. So I'm renaming everything at once: the field declarations, the designer instantiations, every designer line that sets properties or Name on those controls, event wiring, and every string literal in the tests that refers to the old names. I could add aliases or keep the old Name strings, but that would leave the typos in place, which defeats the purpose.

MAX_SFW_VERSION is an ordinary compile-time identifier, so the compiler will catch any use I miss. I still need to check whether anything besides the flash-version combo loop uses it. The designer's Name assignments and any .resx entries keyed by field name probably need to change too. For tests, the existing UI tests already cover this: choosing the compound radio button should still produce "--mode compound" and the GenerateCompoundPresentation call, and selecting tab 0 on the source generator tab control and clicking buttonExecute should still work.